Laying one solar cable on the roof counts toward both the minus-cable and the plus-cable roof installation quest objectives, whatever the cable's polarity. Players can finish the plus objective with only minus cables, or the reverse. Each installed cable should advance only the objective for its own type.

In SolarCableItem, once a cable is placed and the conjunction spot is marked Taken, the code calls DependencyManager.questManager.IncrementCurrentQuestObjective twice, unconditionally. One call is for SolarMinusCableRoofInstallation and one is for SolarPlusCableRoofInstallation. The item already knows its polarity through solarCableType. That value is simply not consulted here, so both counters move on every placement. Depending on how the quest manager treats objectives that are not current, this probably lets one polarity fill the other's quota.

The fix is to guard each call with a check of solarCableType against SolarCableType.Minus or SolarCableType.Plus. I'm using two independent ifs instead of an if/else, so a cable type that is neither does not fall into the plus branch. I should look at the SolarCableType enum for other members, and confirm that nothing else relied on the double increment. A test should place a minus cable and check that only the minus objective advances, then do the same for a plus cable.